When an INF is loaded with a missing (null) driver bundle, the extraction check is skipped and loading continues as if the bundle were ready. This can fail later or behave wrongly. A null bundle should be treated as not extracted, and loading should stop with the existing "driver not extracted" setup error.

Right now `Load` only throws `SetupException` with `Setup_DriverNotExtracted` when `driverBundle.IsNotNull()` and `IsExtracted` is false. A null bundle passes the guard and goes on to locate the INF. The INF should sit directly in the bundle folder, so that next step probably reads the bundle's path and fails in a less helpful way, or does something wrong with no bundle. I could add a separate argument-null check with its own exception. But callers probably already handle the not-extracted error code, and a bundle that was never loaded really is not extracted. So I'm turning the condition into `IsNull() || !IsExtracted` and updating the comment to say so.

The message reads `driverBundle.Name`, which would throw on null. It needs `driverBundle?.Name`, which leaves an empty name in the text. Tests should cover three cases. A null bundle throws `SetupException` with `Setup_DriverNotExtracted`, not a null-reference error. A non-extracted bundle still throws with its name in the message. An extracted bundle still loads.